The dependency container's register, unregister and resolve code is hard to read. Its locals have one-letter names like t, i and o, so a reader has to trace each lambda to work out what a value holds. The same problem shows up elsewhere in the forms code, with names like info2, ass and pid. I want these names made descriptive so the resolution rules are easy to follow and review. The change must be purely cosmetic: registration, lookup, named fallback, singleton handling and the attribute strings written to controls must all behave exactly as they do now.

Right now `_Unregister`, `_Register` and `_Resolve` each start with `Type t = typeof(T)` and then filter `dependencies` through lambdas that capture `t`. `_Register` stores the filtered sequence in `i` and returns early if anything matches. It matches on type, instance name and the `useNewInstanceEachResolve` flag. Otherwise it builds a `DependencyObject` named `o` and adds it. `_Resolve` filters by type into `i`. It picks the entry whose `instanceName` equals the requested name, or the first entry of that type if none matches. From there it either calls `o.builder()` every time or lazily fills `o.instance` and returns it. All of this logic is fine to keep. The trouble is that `i` and `o` hide what each value means. In `_Resolve`, `i` is the set of candidates and `o` is the one that was chosen.

My approach is a straight rename. `t` becomes `type`. `i` becomes `matches` in `_Register`, where it exists only for the duplicate check, and `candidates` in `_Resolve`, where it is the pool the pick comes from. `o` becomes `dependency`. I could also tidy the structure while I'm here. For example, `Count() > 0` could become `Any()`, and the redundant `instance == null` check after the early return could go. I'll leave those alone so the change stays trivially reviewable, with no chance of a semantic shift. The same goes for the other files. In the forms model, `info` becomes `propertyInfo`, `info2` becomes `fieldPropertyInfo` and `ass` becomes `fieldModelId`. In the `FormField` attribute, the `pid` field becomes `propertyId`, and the constructor parameter `PropertyId` and the getter stay as they are.

The main hazard is the captured variables. Every lambda that references `t`, and the `Any`/`First` calls on `i`, must switch to the new name. Otherwise the code won't compile, or it will bind to something else. Naming a local `type` is legal in C#. It doesn't collide with `p.type` inside the lambdas, because that is member access on the `DependencyObject`. `dependency` is also distinct from the `dependencies` field, but I need to make sure I don't mistype one for the other in `dependencies.Add(dependency)`. The existing comments stay as they are, since they still describe the behaviour accurately.

Nothing outside these methods should need to change. The renamed identifiers are all locals or a private field, and the public `PropertyId` surface on `FormField` keeps its name. Callers are probably unaffected, but I'll still run a search for any reflection on the `pid` field name.

The tests should pin down current behaviour so any accidental change shows up. Registering the same type, name and flag twice should leave a single entry. Resolving an unknown name should return the first entry of that type. Resolving an unregistered type should return null. A shared registration should return the same instance on repeat resolves, and a per-resolve registration should call the builder each time. The parameterless unregister should remove only unnamed entries. On the forms side, the attribute value should still come out as the prefix, field id and unique id joined with dots.